Several local variables in the in-game controller have misleading or misspelled names. One is titlwLabel. Another is parameterss. Another, MemSebvSactualSebv, is hard to read. The worst case is car_w and car_h: they hold half-sizes of the parking target, not of the car. Someone reading the parking-accuracy code could easily "fix" it the wrong way. I'd like these locals renamed to say what they hold, so the accuracy maths, the analytics calls and the control-swap code read correctly. Gameplay, scoring, UI text and the analytics events sent must all stay exactly the same.

The accuracy calculation is the part that worries me. It takes the offset between the car centre and the parking centre as delta. It then divides the remaining margin on each axis by a half-size, using bounds1.size.x / 2 and bounds1.size.z / 2. A comment warns that bounds1 belongs to the parking target, not the car, yet the variables are called car_w and car_h. That comment exists only because the names contradict the code. I'll rename them to target_w and target_h. That lets me shorten the comment to say plainly that accuracy is measured against the target's half-sizes. The arithmetic stays identical: the same bounds, the same division, and the same later scaling by 110.

The rest is cosmetic but adds up. titlwLabel is a typo for titleLabel. It holds the object found as "TitleLabel", whose text becomes "Reverse Parking!", "Welcome in the Parking League!" or "Welcome in the city, driver!" depending on mode. parameterss appears in four handlers that build the analytics dictionary for "pause_restart", "finish_restart", "finish_next" and "finish_back". I'll call it parameters in each. The keys and values passed to SendFlurryEvent stay unchanged, so the events are the same. In the block that wires the in-game buttons, each UIButtonMessage local is called components, which suggests a collection. I'll name it buttonMessage. MemSebvSactualSebv holds the reverse-gear button state across the left/right control swap in LeftControlOn and its mirror. The name is unclear, so savedSebvButtonON describes it as a saved copy of sebvButtonON that is restored afterwards.

I considered going further. I could pull the eight near-identical button-wiring blocks into a helper, and merge the repeated dictionary construction. I'm deliberately not doing that. Restructuring would mix behaviour-neutral renames with real refactoring and make review harder. The renames alone remove the confusion. The same naming cleanup is happening in other scripts alongside this one, in the globals, collision and main-menu code, so keeping each step a pure rename fits that work.

I need to check one edge case. The button-wiring block is indented as if each if were nested inside the previous one. The braces actually close each block before the next GameObject.Find. So declaring buttonMessage in each is legal, just as components was. I'll confirm the braces as I edit, because reusing a name in an enclosing scope would not compile. I also want to check that the new names don't clash with class members. A local parameters, titleLabel or buttonMessage would silently shadow a field of the same name, which compiles but could mislead readers. I'll probably search the class before settling on them.

Nothing outside the file should need to change, since every renamed identifier is a method-local. Other scripts can't reference them, and Unity serialisation doesn't see locals, so no scene or prefab references are affected. The string names passed to GameObject.Find stay as they are.

For verification, the key thing is that the project still compiles and that outputs are unchanged. A useful test fixes the car and target positions and bounds, then asserts the same accuracy percentage before and after the change. That pins down that the renamed target half-sizes still come from bounds1. I'd also like a check that each restart, next and back handler sends its event with the same keys "overall", "parking_percent" and, where present, "collision_num". A further check should confirm that sebvButtonON survives a left/right control switch.